The logger channel exposes its recorded samples as (time, value) pairs, but the element names are capitalised as Time and Value. The code that reads these samples is probably meant to use lowercase names, so element access on DataPoints is inconsistent and may not compile. I want the sample pairs named time and value everywhere the channel stores or exposes them: the stored buffer, the public DataPoints list, its indexer and its enumeration. Nothing else should change: sample ordering, buffer wraparound and the stale check stay as they are.

Today the channel keeps a circular array of (DateTime Time, float Value) tuples. It hands DataPoints out through a private CircularBufferView that implements IReadOnlyList of the same tuple shape. The view's indexer and GetEnumerator return it, walking the buffer from oldest to newest. The stale check also reads the newest entry's Time field, using the (head - 1 + capacity) % capacity index. Tuple element names exist only at compile time. So any caller that accesses .time or .value on a DataPoints item fails to build, even though the data is fine.

I plan to rename the elements to time and value at every declaration in one pass: the backing array, the DataPoints property, the view's interface, its indexer and its enumerator. I also switch the stale check to read .time. I could rename only the public property and leave the internals capitalised. That would compile, because tuples convert by position. But the view would then implement an interface whose element names differ from the property that returns it, which makes the code confusing. Renaming everything keeps one shape throughout. The runtime behaviour does not change, because the index arithmetic, Count and the stale-timeout comparison stay the same.

I still need to search the project for any use of .Time or .Value on these samples, such as the plotting code, and update it. Deconstruction by position is unaffected. A test should add enough samples to wrap the buffer and check that DataPoints[i].time and .value come back oldest to newest. It should also check that the stale check still trips once the newest sample's time is older than StaleTimeout.